In the GOPool class, the local variable and parameter for a pooled game object are both called just `obj`. In `RecycleGameObject` and `FreeGameObject` every pooled object is a tile, but the generic name hides that, so the tile-specific resets and pool bookkeeping take more effort to follow. Rename these to say they are tile objects, with no change in behavior.

Right now `RecycleGameObject` takes a `GameObject obj`. It resets its local scale to one, moves it to the given position, activates it, and puts the default tile material from `ColorController.Instance.tileMaterial` back on its `MeshRenderer`. `FreeGameObject` takes `t.Transform.gameObject` into a local `obj`. It looks through `pool` by reference, deactivates the object and clears `inUse[i]` if it finds it there, and destroys it if it does not. Both methods work only on tiles: the comments talk about tile color and gold material, and the input is a `Tile`. The name `obj` hides that, and it sits close to the `object.ReferenceEquals` call, where the lowercase `object` keyword next to `obj` is easy to misread.

I'm renaming the parameter and the local to `tileObj` and leaving everything else alone. Neither name leaves its method, and `RecycleGameObject` is private, so callers don't change. The logic, the calls and the comments stay the same. I'm not renaming the methods or the `pool` field, because that would reach outside these two bodies. No new test is needed, since behavior doesn't change. If I wanted one anyway, it would check that a freed pooled tile gets deactivated and that a non-pooled tile gets destroyed.